ProductAPI reads several values from the product interface by the names the interface uses, such as TextBox, SuggestBox, MultiSelect, None, New, Used, Refurbished, LithiumBattery, Liquid, Powder, Pending, Approved and Rejected. The entity enums only know their own spellings (FREE_TEXT, NEW, HAS_BATTERY, pending and so on), so these names cannot be turned into enum values. The interface also sends a food restriction tag that has no matching value. Each interface name should resolve to the value that already means the same thing, and food should be a recognised restriction tag, with existing names and numbers unchanged.

Right now each enum in this file has one name per value: the input-method enum uses UNSPECIFIED, FREE_TEXT, SINGLE_SELECTION and MULTI_SELECTION, DataType and DataTypeFormat use UNSPECIFIED, the condition enum uses NEW, USED and REFURBISHED, the order status enum has a lowercase none, the restriction tags are HAS_LIQUID, HAS_POWDER, HAS_BATTERY and HAS_METAL, and the review status has lowercase pending, approved and rejected next to REJECTED = 5. ProductAPI, which is being made to implement IAPI.IProductAPI, looks values up by the interface's names, and none of those spellings exist, so parsing by name fails.

I could map strings to values with a lookup table inside ProductAPI, but every caller that parses these enums would need the same table. Adding alias members that are set equal to the existing ones keeps one source of truth: each interface name parses straight to the value the code already uses, and no new numbers appear. That matters where numbers carry meaning. The required-level enum in another file is documented as keeping REQUIRED highest because levels are compared by number, and its None points back at UNSPECIFIED for the same reason. Food is the exception. It is a real new tag, so it gets its own value 5 and a Display name, 含食品, and comes after HAS_METAL = 4.

Aliases have side effects. When two names share a value, ToString and GetName may return either one. Any code that finds the Display attribute by looking up the field by name could land on an alias that has no attribute, so that probably needs a look. Enum.GetValues also returns the shared values more than once, so any dropdown or list built from these enums may show duplicates. Case-insensitive parsing of "None" or "Pending" now matches two members, but both hold the same value. Tests should check that each interface name parses to the same value as its existing counterpart, that Food parses to 5, and that the old names and their numbers still resolve as before.